Building the full XML fragment for this message header fails when Identificatie is missing, even though every other field falls back to an empty element. ZenderIP and OntvangerEntiteit values containing XML special characters also yield malformed XML. The full fragment should always be well-formed.

When Path is empty, XMLInnerText builds the whole fragment by hand. For Identificatie it calls _Identificatie.XMLInnerText("") directly, with no null check, so a missing Identificatie throws. ZenderIP and OntvangerEntiteit do get null checks and fall back to self-closing elements. But when they are present their strings are concatenated raw, so an ampersand or angle bracket breaks the output. The "/Identificatie" path branch of the same method apparently already writes an empty element for null. Delegating to XMLInnerText("/Identificatie") reuses that logic and avoids duplicating the null handling inline. I still need to confirm that branch emits the wrapping tags as well.

For the two string fields I wrap the values in SecurityElement.Escape, which covers &, <, >, quotes and apostrophes. Tests should check two things. First, a null Identificatie yields an empty Identificatie element rather than an exception. Second, values containing & or < in ZenderIP and OntvangerEntiteit come out as entities, and the full fragment parses as XML.